Polygon XML serialization is broken in both directions. Writing a polygon does not produce a proper exterior-ring LineString element. Reading fails whenever the polygon's wrapping element is not named exactly as the polygon element name, for example when it is a property of another serialized object. Polygons should round-trip through XML in every context.

In WriteXml the exterior ring goes through an XmlSerializer built for typeof(LineString), but the object handed to it is the polygon itself. That is not an exact LineString instance. Depending on how Polygon relates to LineString, the serializer probably throws because the type is unexpected, or re-enters the polygon's own WriteXml. Either way no correct LineString element comes out. Passing a LineString built from this polygon gives the serializer the type it expects and writes only the ring. I still need to check that the LineString constructor taking the polygon copies the exterior ring's points and nothing polygon-specific. The holes logic after it stays as it is.

In ReadXml, ReadStartElement(PolygonElementName) insists on a fixed element name. When XmlSerializer embeds an IXmlSerializable member, the outer element is named by the containing property or root, not by the type. So reading fails in exactly those cases. The fix is the parameterless ReadStartElement, which consumes whatever start element the reader is on. The writer never emits its own wrapper, so that matches. Tests should round-trip a polygon with and without holes, both at the root and as a member under a differently named element, and confirm that the points and the hole count come back unchanged.